Creating print schemas from the main form reads the templates folder text box and the checked kinds in the images-supplied list box from inside the background worker, not on the UI thread. WinForms controls are not meant to be touched from another thread. Depending on timing and debug settings, this can throw a cross-thread exception or read inconsistent state while the busy dialog is up. Schema creation should use the folder and kinds the user chose when they clicked Print, and the worker should not touch any form controls.

Today the click handler opens a BackgroundBusyForm with createSchemas_DoWork and passes null as the argument. The worker opens a ReadableUsableTransaction and then enumerates imagesSuppliedCheckedListBoxKinds.CheckedItems directly. For each item it casts Tag to TypedRuleSet.Kind and resolves its Code to a data kind through FindKind inside that transaction. At the end it passes textBoxTemplatesFolder.Text to printingManager.CreateSchemas. Both the CheckedItems read and the Text read happen on the worker thread. An existing comment even says the list box is read from the worker thread. That is the bug.

The fix is to capture the values on the UI thread in the click handler and hand them over through the argument parameter BackgroundBusyForm already accepts. It probably ends up as DoWorkEventArgs.Argument, which the worker casts. I'll pass a small object array holding folderPath and a copy of CheckedItems wrapped in a new ArrayList. The copy matters, because the CheckedItems collection itself is a live view on the control, and enumerating it later would still touch the control. The items themselves are plain ImageSuppliedListBoxItem objects whose Tag holds the rule-set kind, so reading them off the UI thread should be fine. I resolve kinds to data kinds in the worker, not the handler, because FindKind needs the worker's own transaction. I am assuming folderPath in the handler holds the same value the text box supplied; that still needs a check a few lines up. An object array is cruder than a small typed class, but it keeps the change local.

The rest of the worker stays as it is, including resetting currentDocumentNumber and assigning e.Result. The comment needs to say the items come from the click handler now. A test should run schema creation with a few kinds checked. It should confirm that CreateSchemas receives exactly those kinds and the chosen folder, with no cross-thread exception.